When a student is marked as "jetzt gekommen" (arrived now) before lesson 1 has started, the app shows the "Unterricht hat noch nicht begonnen" message but never saves the removal of their absence. The absence should be deleted from the database immediately, with no late entry recorded.

In this handler the loop above removes the student's absences from Program.ctx. Then the current time is checked against Program.Option.s1a. If lesson 1 has started, the code goes on to build the late entry and, probably, save. Otherwise it shows the message box and returns. That early return skips any SaveChanges, so the removals sit pending in the shared context. They get written only if some later action happens to save, and if the app closes first they are lost. The existing comment even says so. I'll call Program.ctx.SaveChanges() in the else branch before the message box and return, and update the comment to match. I'm not restructuring the method around a single save at the end, because the early return is still correct: no Verspaetung should be created before class.

The test should move s1a to late in the day, right-click the student, and answer Yes to the confirmation. It should then check that the last dialog text starts with "Der Untericht hat noch nicht begonnen". Using a fresh PGSqlContext, it should confirm that neither an absence nor a late entry exists for that student. It should restore s1a right after answering the dialogs, before these checks.